The basic-exam sheet (kc rows: 일자, 시간, then kc1..kc10) does not show who entered each row. It is wanted that each stored row shows the user name in the sheet's last column, after the measurement columns. Navigation must keep working: Enter on the BMI column should move on into that last column.

Right now View.SetColumnHeader forces sheet.ColumnCount to Items.Length + 2. That cuts the sheet down to the date, the time and the ten kc columns, so any UserName column set up on the sheet is dropped. The fill routine writes ymd, a colon-formatted kctime and the kc values, and it never touches a user name. KcModel also has no username field to read from. So I will stop overriding ColumnCount, which lets the sheet's own column layout, including the UserName column after the kc columns, stay in place. SetColumnHeader still labels only the first Items.Length + 2 columns. The fill loop will then write list(i).username into column Items.Length + 2. That needs a username member on KcModel, which the RowModel base probably fills from the row's kc_username column. I still need to check that the query selects it.

One edge case: if the sheet is built with fewer columns than that, the write goes past the end. So the sheet design has to carry that column. A test should check that a loaded row shows "admin" in column 12. It should also check that Enter from column 11 now moves to (1, 12) instead of stopping. The existing time-validation behaviour must stay the same.